The P and H keys do nothing in-game right now. P should open and close the statistics (production) window, and H should open and close the tutorial window, the same way their buttons on the game menu do. The other single-key window shortcuts already work, so these two are missing. A second press of the same key should close the window again. The test suite should also cover both keys, so the shortcuts don't quietly break later.

UIGame's update loop already checks a run of single-key shortcuts. Y, for example, calls On_Y_Switch, which switches its window. P and H have no checks there, so pressing them does nothing. The methods On_P_Switch and On_H_Switch probably back the game menu buttons for statistics and tutorials already, so I'll add two GetKeyDown checks right after the Y one and call those methods. Routing the keys through the button handlers, rather than opening Game.production or the tutorial window directly, keeps the keyboard and the menu on one path with the same toggle behaviour. I still need to confirm that those switch methods really toggle, closing the window when it is already open.

The test should start a new game and press P twice, asserting Game.production.active turns true and then false. Then it does the same with H and Game.tutorialWindow.active. That covers both the open and the close direction for each key.

While in this file I'll also tidy the statistics window test. It currently uses the Click helper on named children: the favourite button on the gear row, the favourite filter, and the power tab. It also needs an extra Host.Frames(1) after the filter click. Switching those to TestGame.ClickAt on each child transform's position matches how the rest of the suite clicks and makes the spare frame unnecessary, if ClickAt advances frames itself. I should check that it does. The assertions stay as they are: the gear's favorite id, the filtered list holding only 1201, and the power tab hiding the product panel.